The TableViewer code should build cleanly again. The simple name `Activator` in its set-filter parsing probably no longer resolves to the framework's `System.Activator`, and an unused `Ragtime.Cultures` import clutters the file. Typed value lists for column filters must keep being created exactly as before.

Two methods here build a typed list for a column's set filter. Each looks up the field's value type in `_Metadata.Fields`, makes `List<>` of that type, and creates it with `Activator.CreateInstance`, then fills it from the `values` JArray in the model and tracks `hasNull`. The code sits in `Ragtime.TableViewer`. The C# compiler searches the enclosing namespaces, including `Ragtime`, before it uses the file's `using System` directive. So a type named `Activator` under `Ragtime` would probably shadow the framework class. The neighbouring converter code has the same problem with `Enum`.

A `using` alias at the top of the file would not help, because the enclosing namespace members still win. Fully qualifying the name as `System.Activator` is the smallest fix that cannot be misread. I'll apply it at both call sites here, and in the converter and filter-converter files too. The `Ragtime.Cultures` import is probably unused, so I'm dropping it. A test should confirm that a set filter still yields a `List` whose element type is the field's value type, and that null entries still set `hasNull`.